In the activity's OnStart, the runtime request for the notification permission keeps its array and request code in variables named after location. That misleads anyone reading or extending the permission code. The names should say what they actually request: notifications. Behaviour must not change.

In OnStart, a string array named PermissionsLocation holds only Android.Manifest.Permission.PostNotifications, and an int named requestLocationId is set to 0. The method returns early on API levels below 33, where POST_NOTIFICATIONS is not a runtime permission. It calls RequestPermissions with both only when CheckSelfPermission reports the permission is not granted. The location names are probably left over from copied sample code. They suggest a location request exists here, and that confuses anyone matching request codes in a permission-result callback.

I'm renaming them to PermissionsNotification and requestNotificationId and keeping the value 0. A callback elsewhere may compare request codes against 0, so I'll check whether anything relies on that. Both are locals, so nothing outside OnStart can reference them. The API-level guard and the grant check stay exactly as they are. There is no behaviour to test beyond confirming that the prompt still appears on API 33+ when the permission is not granted, and that it is skipped otherwise.